The checked group box among the smart controls is only a stub. It is a plain UserControl with a Property, a Checked flag and an AutoEnableDisable flag that are just stored values. Nothing is drawn, nothing is bound, and the flags change nothing. Tasks that put one on a form get an empty box that ignores its bool property. It should look like the other group boxes, with its caption as a check box that shows and sets the bool. Its contents should be enabled only while it is checked, and the whole box should follow the property's condition.

Today GARRETRACheckedGroupBox derives from UserControl. Its Property, AutoEnableDisable and Checked are plain auto-backed fields. Assigning a property does not read its value, text or condition, and toggling Checked has no effect on child controls or on the property. The sibling controls I am fleshing out alongside it, GARRETRACheckBox and GARRETRACheckBoxGroup, share one pattern. A StateWatcher refreshes the control when the property changes. An m_bUpdating guard stops the refresh from writing back. SmartControlHelper applies text and condition. Dispose unwatches.

Rather than drawing a caption check box and enabling children by hand, I will derive from GARRETRA.EG.Controls.GARRETRAGroupBox, as the check box group now does. I will also drop the local Checked and AutoEnableDisable. This presumes the base group box supplies Checked, AutoEnableDisable and an overridable OnCheckedChanged, and that with AutoEnableDisable on it puts a check box in the caption and enables its children from it. I still need to confirm that in the base. I set AutoEnableDisable to true in the constructor so the box always has a caption check box that enables its children. Setting Property watches it and refreshes at once. The refresh applies text, copies a PropertyBool's Value into Checked, and applies the condition with no forced hiding. OnCheckedChanged writes Checked back to the bool only when not updating, so a refresh cannot loop. A non-bool property still gets text and condition but no checking.

Edge cases: a null property leaves the box alone, and replacing the property must move the watcher. Tests should pin down several behaviours: setting the property reflects its value, clicking the caption sets the bool, and a change to the bool from elsewhere updates Checked without re-entering. Children should be disabled when the box is unchecked, and after disposal property changes should no longer reach the control.